The test that checks an item becomes unusable once a wall stands between it and the player only exercises the item's own usability check. It never confirms what the player actually gets: whether the HUD's pointer selector picks the nearby item, and whether a wall placed in between makes it stop picking that item. I want the test to cover the real selection path as a player experiences it, so that an occlusion regression in the selector gets caught.

Right now the test spawns a player, places one item 1.8 units away on the x axis and asserts `CanBeUsedBy(player)`. It then drops a thin wall halfway along and asserts the call returns false. That only checks the item-side predicate. The selector the HUD really uses could ignore walls, or choose the wrong candidate, and this test would still pass. I'd rather drive the actual `Selector` under `PlayerUIRoot`. I find it with `GetComponentInChildren(true)`, because after the tutorial choice it may be inactive, and then activate it. Its `m_UsableOverlapMask` is a private serialized field, so I set it to every layer through reflection. That way the test items are found whatever layer they land on. Adding a public setter only for a test seems worse.

To make the check meaningful I place two items. One sits at 1.9 on x and a nearer one at 1.2 on z. After a few frames, `player.SecondActiveUsable` should be the nearer one. Then I put a wall at 0.7 on z, 1 wide and 0.2 thick, which blocks only the near item. After more frames the selection must no longer be that item. I only assert NotSame, not that the far item wins, because the selector's fallback behaviour probably deserves its own look. The exact frame count needed for the selector to update is a guess; ten frames should be ample. The method gets renamed to describe the selector.